When generating the next migration script name, the tool picks the wrong "latest" script inside a version folder once numeric prefixes grow in width. For example, "10_x.sql" sorts before "9_x.sql". The next name should follow the true highest-numbered script, so new migrations run in the right order.

Today the files are ordered first by their parent folder name, run through _semanticVersionParser. Within one version they are ordered by file name using the default string ordering, and the last one feeds GenerateNextMigrationScriptFileName. String ordering compares character by character, so a name starting "10" lands before one starting "9". The generator then builds on a stale script and probably produces a duplicate or out-of-order name. Parsing the leading digits as an integer would also work, but it needs care with overflow and with names lacking a prefix.

Instead I add a secondary key: the count of leading digit characters. A wider numeric prefix means a larger number, and names with no prefix get a count of zero and sort first. Among names of equal width, ordinal-like string ordering already matches numeric order, so I keep the existing ThenBy on the file name as the final tiebreak. One edge case is zero-padded mixes like "009" versus "10": padding counts toward width, so "009" sorts after "10" even though 9 is smaller. That is probably acceptable if padding is consistent. A test should pin "9_a" and "10_b" in one version folder and expect the name generated after "10_b". The comment above the sort needs updating too.